Filter-icon handling in this communication class uses vague local names such as `temp` and `TempIcon`. That makes the copy loop and the add-or-update logic harder to read. The wanted result is clearer naming with no change in behaviour, so later maintenance is easier.

The copy routine walks `rhs.m_FilterIcon.Keys`. For each key it casts the entry to `CagFilterIcon` into a local called `temp` and passes its `bIconPushed` and `bIconEnabled` to `SetFilterIconState`. In `SetFilterIconState`, when the name is not yet in `m_FilterIcon`, a `TempIcon` is built only to be handed straight to `Add`. Neither name says what the value is. Renaming `temp` to `icon` states the intent. The single-use `TempIcon` can be dropped by constructing the `CagFilterIcon` inline in the `Add` call.

This is purely cosmetic, so behaviour must not move. The same constructor arguments still go to `Add`, and the `as` cast still yields null on a non-`CagFilterIcon` entry, just as before. I am not adding a null check, because that would be a behaviour change outside this cleanup. No callers or other files need updating. Existing tests that copy a viewer setting and compare pushed and enabled states per icon should pass unchanged. A check that a new icon name is added with the requested flags is worth keeping.